The variable wavelength detector's spectral scan screen opens, but nothing checks that it is usable at the size the program actually gives it in its 1024 x 768 window. The scan's from/to wavelength inputs could fall off the screen, or the spectrum graph could be squeezed. The test should prove the range inputs are visible on screen and the graph fills most of the remaining space.

Right now SpectralScanOpensTheVariableWavelengthScreenOnItsRange only finds the SpectralScanUIG1314A control inside the form and reads npWLto, expecting 600. That confirms the screen opens on the right range, but it says nothing about layout. A screen whose range inputs lie outside its client area, or whose graph barely shows, passes just as well. I want the test to use the real space: set form.ClientSize to 824 x 665, which is the room the test host gets in the program's 1024 x 768 window.

The screen handles its size change in a deferred way, so measuring right after resizing could see a stale layout. I'll use TestSetRunTests.WaitFor, with the limit of 10 it takes, until simpleGraph1's bounds sit inside the UI's client rectangle. Then I'll read npWLfrom and npWLto and require both to be Visible and contained in that rectangle. I'll also compute the graph's share of the UI's client area. Checking it with Assert.InRange between 0.4 and 1 pins down that the spectrum takes the leftover room, without fixing exact pixel positions that would make the test brittle. The 600m check on npWLto stays.